Two problems with Philips SpeechMike devices. First, for author users on a foot pedal, releasing the play/stop pedal is reported as Play, when it should be reported as the B2 button. Second, turning hardware barcode scanning on or off changes the first enumerated device, not the device the request was made for. With several devices connected, the wrong one gets changed.

In the release handling, spmEventButtonPlayStop1 always raises OnButtonUp and then OnButtonPressed with BUTTON_PLAY, no matter what kind of device sent it. For an author using a foot pedal, that pedal is meant to act as B2. I'll branch on isAuthor && isFootPedal: when both are true, raise the same up-then-pressed pair with BUTTON_B2, and otherwise keep BUTTON_PLAY. I still need to check how isAuthor and isFootPedal get set for this device. I also need to check whether the matching press handler for this event needs the same mapping, so that down and up stay paired. A test should confirm that an author foot pedal releases as B2 and every other case still releases as Play.

In the barcode-mode code, instanceId comes from speechMikeDevice.DeviceInfo[0].InstanceID, and the comment says outright that this is the first enumerated device, not the one passed in. I'll cast device to PhysicalDevice and use its DeviceId as the instance id. That rests on DeviceId matching the SDK InstanceID, which probably holds but is worth confirming. A test with two devices should show that only the target device's barcode mode changes.